When a mission's scene unloads while the map is open, the map's canvas stays visible. It shows a half-cleared map while everything except the kept children is destroyed and the map waits for the next mission. The map should close whenever the current mission unloads, so the player never sees a stale or empty map between missions.

OnSceneUnloaded returns early unless the unloaded scene is the current mission's. Otherwise it stops all coroutines, destroys every canvas child not in dontDeleteThese, and restarts Start, so the map waits for the next mission and rebuilds its subscriptions and icons. It never touches the canvas's enabled state. If the player had the map open, it stays on screen through the teardown. The simplest fix is to disable the canvas first in that path, before anything is destroyed. The map opens through the canvas being enabled, and the map scene's canvas starts disabled, so this puts it back in its hidden state. I'll update the summary comment to say the map closes.

While I'm in this file, the ghost check in the alpha update tests GhostPosition against null. I'll switch it to GhostPosition.HasValue to match the HUD code. For a nullable position the two checks behave the same. A test should open the map, unload the mission, and assert that the canvas is disabled and only the dontDeleteThese children remain.